Several local names in the duel server communication code mislead readers. The login payload that actually goes to the server is called `debugResult`, as if it were throwaway diagnostics. The fourth hero is spelled `rigthData`. Caught exceptions are `_e`. The values read back from saved data sit in cryptic two-letter names. One caller of `TryGetPlayerData` names its last out value as though it meant a blocked user, and its polling comment says the same. Please rename these so each name says what the value is, with no change in behaviour.

The login coroutine builds a `JObject` with `steamID`, `ticketCode` and `patch`. It adds `signature` only when `signedThisRun` is true. It prints a redacted copy, serializes the object with invariant culture, and posts that string to `uriBase + uriLogin`. This is the real request body, yet the object is called `debugResult` and the string `debugJsonObj`. Someone skimming the method could fairly assume it is a leftover diagnostic and remove or "simplify" it. I will call them `loginData` and `loginJson`, which name the actual role.

Elsewhere in the file the clutter is smaller but of the same kind. The party serializer reads four heroes from `DuelPartyData.Instance.PlayerHeroes`, and the fourth is spelled `rigthData` even though its JSON key is `"right"`. The request coroutines each catch `Exception _e`; a leading underscore usually marks a discard or a field, not a value that is then logged. The load method pulls `serverToken`, `tokenTime`, `TermSigned` and `CurrentSeason` into `st`, `tt`, `ts` and `sz`. The last of those gives no hint that it holds a season. I will rename these to `rightData`, `ex`, and `savedToken`, `savedTime`, `savedSigned`, `savedSeason`. The `saved` prefix keeps each one clearly apart from the field it is about to fill.

I considered going further in the load method, for example a small helper that reads and casts a key in one call. That would change structure, and the casts `(int)`, `(long)` and `(bool)` each carry their own conversion. The goal here is readability with identical behaviour, so I keep the four `TryGetValue` blocks as they are and only rename. For the same reason I leave the duplicated catch blocks alone, with their `SetMessage`, `SetButtonMenu` and `SetButtonDiscord` calls; merging them is a separate job. Every rename is local to a method or a catch clause, so nothing outside this file can depend on those names. The JSON keys, the `nameof(...)` keys and the serializer settings all stay exactly as they are.

The caller that needs attention is the player display coroutine. It calls `TryGetPlayerData` and names the last out value `blockedUser`. It then loops while that value is false, waiting 0.2 seconds between retries, so that a late-arriving icon still replaces the first one. The comment says the loop stops once the user is blocked. That reading does not fit a loop whose purpose is waiting for a better icon. The flag is probably the signal that the larger image has arrived. I will rename it to `loadedBigImage` and update the comment to match, without touching the loop condition or the exit on `!valid`. The parameter's declared name in `TryGetPlayerData` still needs a look so that both sides agree. Any other callers of that method should be checked for the same misreading.

Edge cases are few, since nothing executes differently. The `signature` field must still be added only when `signedThisRun` is true and never from an earlier stored signature. The redacted print must still receive the same object that is serialized. Null heroes must still serialize to null through the `?.` calls. The load method must still skip any key that is absent.

For tests, I would pin down the login body and the party data. With `signedThisRun` false, the body should contain exactly `steamID`, `ticketCode` and `patch`. With it true, it should also contain `signature`. The party object should put the fourth hero under `"right"`, and a null fourth hero should come out as null. A round trip through `GetSavableData` and the load method should restore the token, token time, terms flag and season unchanged. For the display, a stub that reports the flag false twice and then true should make the loop poll until the flag turns true and then stop.